When I change an item's quantity in the cart, the new quantity doesn't reliably reach the basket. Closing the quantity picker brings the cart back on screen, and that reload races with the update. The result can be an error or a subtotal that doesn't reflect my choice. Picking a quantity should update the basket and the cart's subtotal title without any error dialog. Cancelling should leave the cart freshly loaded.

Today the cart view model opens the quantity picker and waits for the result. It then writes the new quantity to the local item and calls UpdateItemInBasketAsync with _checkoutState.State.Basket.BasketId. Closing the picker makes the cart appear again, and ViewAppearing clears the cached basket and starts its own reload. By the time the update runs, the basket it reads the id from is probably null or being replaced, so the call likely fails and an error dialog shows. The store picker already avoids this with _skipViewAppearingReload, and the quantity flow simply never sets it.

I'll reuse that flag rather than invent a second mechanism. I'll set it before navigating to QuantityViewModel and clear it once the update has finished. I'll also capture the basket id before the picker opens, so the update doesn't depend on state that ViewAppearing may have touched. Cancel, which comes back as a quantity of 0, is the edge case. The appearing reload was suppressed, so that branch must clear the flag, drop the cached basket and call ReloadDataAsync itself. Otherwise the cart would be left stale. The flag's doc comment should mention the quantity picker too.

The test should sign in and add product 1102. It opens the cart, runs ChangeQuantityCommand, and picks 3 on the top QuantityViewModel. Then it waits until the cart is idle with "(3 " in SubtotalTitle. It should assert that the title starts with Strings.CartSubtotal plus " (3 " and that app.Dialogs.Shown is empty. The class summary should also mention that a changed quantity reaches the basket.